HasAnyFreespinsOnReelsCondition is described as checking whether any anticipation configuration is met on any reel, but it only passes when every named reel holds its symbol. Anticipation rules that should fire on a single scatter reel never trigger. The condition should behave as its name and description say.

Today isMet starts with allReelsDone set to true and ANDs in each value from AreAnticipationSymbolsOnReels. So it returns true only if every reel named by any configuration holds one of its symbols. With no configurations it also returns true. The class comment even admits it contradicts the attribute description. The fix is to fold with OR from a starting value of false. Then one matching reel is enough, and an empty map gives false. That empty case matters: nothing configured should not mean anticipation is met. I keep the SPKCondition attribute and its description as they are, since they already state what is wanted. I also update the summary comment. Whether any content relied on the old all-reels behaviour probably still needs a look.

A test should use a configuration with two trigger reels, 0 and 1. Across spins, isMet must equal "STAR on reel 0 or STAR on reel 1". The test should require at least one spin where the symbol lands on exactly one of the two reels, because that is the case where the old and new behaviour differ.